On the parameter-setting screen, pressing write for channel one or channel two does not put what the user chose onto the meter. The chosen input type, output type and lower/upper range are not sent. When the meter answers, nothing is shown, and the resend timer keeps running. The program's record of each channel also stays at the old values.

Each write should send the values from the selected page and show whether it succeeded or failed. After a success, the channel records should match the new settings. Without this, users cannot configure meters from this screen.

This view has no handling of its own for the channel write instructions. It does not override GetInstructionDataArea, so No5 to No8 probably fall through to a base that sends nothing useful. It also does not override InstructionReplied, so a write reply is never reflected in ShowMessageC1 or ShowMessageC2. Timer_Canshu is never stopped from here, so the resend carries on. The view already holds everything needed: CurrentSettingModel for the chosen page, and CurrentMeter with SingleOrDualChannel. So the fix belongs in this view, by overriding those two hooks.

For the data area, I pair No5 with No7 for channel one and No6 with No8 for channel two. The channel's input type goes to Channel1_InputType0x02 or Channel2_InputType0x82, and its first output goes to 0x03 or 0x83. The floor register depends on the instruction. No5 and No6 use the temperature/frequency transmitter registers, Channel1_MeasureFloor_TempMcz0x12 and Channel2_MeasureFloor_TempMcz0x92. No7 and No8 use the signal-isolator registers, 0x20 and 0xA0. The ceiling register is floor plus one. I could have branched on meter type inside a single case. Since the instruction number already says which register family applies, keying off it keeps the code short.

Range text is encoded with ValueConverter.TextValueToRegister2, using the input type's GetValueFormat, so the bytes follow that input's format and not some fixed one. A null lower or upper value becomes an empty string instead of throwing. One meter-specific rule: on a single-channel meter, channel one's second output lives in the channel-two output register 0x83. So for a single-channel meter I append a write of Output2TypeC1 there. On a dual-channel meter I leave 0x83 to the channel-two write. Any other instruction number returns null.

In the reply handler, any instruction other than the four channel writes returns immediately, without touching the timer or the messages. For a channel write I stop Timer_Canshu and judge the reply with InstructionDataArea.IsWriteSuccessful. I then set WriteSucceeded or WriteFailed from GlobalResource on the matching channel's message. I update MainWinParameter.Channel only on success. I considered updating it when sending, but a refused write would then leave the records claiming values the meter does not hold. On success I set the channel's input type and first output type, their units (via Unit() and ParseOutputType_Table2.OutputTypeMeasureUnit), and its lower and upper values. For a single-channel meter I also copy Output2TypeC1 and its unit into entry 1, matching what was written to 0x83. This needs usings for the Business and Resources namespaces.

Two nearby problems would undermine this. InitUI currently fills Output1TypeC2 from entry 0 and Output2TypeC2 from entry 1, which is backwards. Channel two's first output must be its own, or the value I write to 0x83 would be channel one's. The tabs also subscribe to CurrentMeterTypeChanged only when they load. A meter identified earlier is therefore never announced to them, so when switching to ParameterSetting I re-raise that event at background priority.

Tests should pin down three things. Range encoding should follow the input type's format: PT100 with "-50" gives 0x80 0x00 0x50, 4–20 mA with "4" gives 0x00 0x40 0x00, and 0–70 mV with "70.5" gives 0x00 0x70 0x50. IsWriteSuccessful should accept a write reply ending in 0x00 and reject the same reply ending in 0x01. A register write at 0x12 should be prefixed with 0x00 0x12.